The custom slide editor has no way to change the stacking order of elements. A user who selects one or more shapes cannot raise or lower them one step, or send them all the way to the top or bottom. Overlapping elements therefore can't be rearranged. The wanted behaviour: the selected elements move together in the stack and keep their order among themselves.

A slide's elements sit in an ObservableCollection<SlideElement>. The first element is drawn at the bottom and the last on top, so stacking order is just position in that collection. I'll put the logic in a static helper that takes the collection, the selection and a direction. I'll use the collection's Move rather than remove-and-insert, because Move should raise a single move notification for anything bound to it. I order the selection by its position in the collection, not by the order the user picked things, so the selected elements keep their relative order. Moving to the bottom places each chosen element at index i. Bringing to the top moves each one to the end in turn.

One-step moves are where the edge cases are. Bringing up walks the selection from the topmost element down, and moving down walks from the bottom up. An element does not move if it is already at the edge, or if its neighbour in the direction of travel is also selected. This stops a selected group from leapfrogging itself.

The test should run four calls one after another on a, b, c, d and check the whole order after each. The sequence should include a two-element one-step move and a contiguous move to the bottom.